The tray app's main context class is named with a misspelling, TrayApplicatonContext, and a few related names are also misspelled or misleading (the Baloon constants, PoolServiceStatus, the "advanced" button that opens Settings). Fix the spelling so the code reads correctly and is easier to search and maintain, without changing behaviour.

The Settings form keeps a readonly field of type TrayApplicatonContext and takes one in its constructor. The context class itself also has other spelling slips. Its balloon constants are spelled Baloon. The service controller's polling method is called PoolServiceStatus, although it polls rather than pools. The menu item that opens Settings is stored as _advancedButton even though its label reads "Settings". None of these change behaviour, but they make the code harder to grep and read.

I'm renaming the class to TrayApplicationContext and updating every reference. In this form, that means the field type and the constructor parameter. Elsewhere it covers the Application.Run call, the logger's typeof, and the test helper. That helper builds an uninitialized context and sets _notifyIcon by reflection, so it has to use the new type name. I'll rename the other identifiers in the same pass. The reflection lookup uses the string "_notifyIcon", which is unchanged, so it still resolves. I should still check for any other string-based or designer references to the old names. A successful build plus the existing tests passing is enough; there is no new behaviour to test.